The level-state enum is being reworked, and the player profile's tutorial-state lookup still refers to the old generic "unlocked" member. It compares against it and stores it in several places: the village and village2 unlock checks, the town skill tutorial after three used skills, and the account-wide only-once fallback. Once the enum settles, that code must agree with the unlocked value the rest of the game now uses. Otherwise tutorials tied to level progress may not build, or may never be reported as done. Tutorial gating should behave as it does today.

The tutorial-state getter in PlayerProfile already has a tutorialState value when it reaches this part. It then applies a few special cases. If the tutorial is _level_use_skill1_40 and GetLevelState("village") is at or above EW_LEVEL_STATE.UNLOCK, it marks the tutorial unlocked and stores that through ChangeTutorialState. The same rule applies to _level_use_skill2_50 with "village2". The town tutorial _town_skill_50 is marked unlocked once _usedSkill.Count is at least 3 and the state is still 0. If the state is still not UNLOCK after that, it checks TutorialTownManager or the regular tutorial definition for _only_once. It then asks AccountProfile.GetTutorialStateOnlyOnce and returns UNLOCK without storing anything in this profile.

What drives the change is the enum cleanup. In TowerManager the "not yet unlocked" checks move from INVALID to LOCKED, and NEW_UNLOCK is already in use there. The UNLOCK member this method leans on is probably being folded into NEW_UNLOCK or retired. Every reference here has to point at NEW_UNLOCK so the method compiles and uses the same unlocked value as the level code. I am swapping the member name in all eight spots: the two level comparisons, the three assign-and-store pairs, the guard before the only-once block, and both only-once compare-and-return pairs. I am not touching the control flow, the _usedSkill.Count >= 3 threshold, or the tutorialState == 0 guard.

One alternative is to keep UNLOCK as an alias of NEW_UNLOCK in the enum and leave this file alone. That would hide the fact that tutorial state borrows the level-state values. A second enum for tutorials is another option, but it is a bigger change than the cleanup calls for. Using the surviving member directly keeps tutorial and level states on one vocabulary.

The risky part is the numbers. The village checks use >=, so they rely on the enum's order. I need to confirm that NEW_UNLOCK sits below every state that means "past unlocked", or the tutorials would stop triggering for players further along. The values are written through ChangeTutorialState and read back from account-wide only-once records as plain ints. If NEW_UNLOCK's underlying number differs from the old UNLOCK's, saved profiles would no longer match, and that needs a look before shipping. The other callers of this getter, and anything else that compares its result with the old member, also need to move. Some of that is probably in the tutorial managers.

A test should set "village" to NEW_UNLOCK and check that _level_use_skill1_40 reports NEW_UNLOCK and that the value is stored. It should also check that a state below NEW_UNLOCK leaves the tutorial alone. It should pin down that _town_skill_50 flips only once three skills are used and the state is 0. Finally, an only-once tutorial that is unlocked on the account should return NEW_UNLOCK without the per-profile record changing.